Several test classes each carry their own private copy of the same small helper that feeds a list of commands, one by one, into the example command runner. The shop, garage and ads tests all repeat it. The level-selection and race tests repeat another sequence: open the game, save a few integer prefs, load the scene and wait for it. When this boilerplate changes it has to change everywhere, and new tests keep copying it. Test authors want both steps offered once by the shared test harness. The existing tests should use it and behave exactly as they do today.

Right now ShopTests, GarageTests and AdsTests each declare a static Run(params string[] commands) that loops over the strings and calls Example.Commands.Run on each one. The three bodies are identical. Two other test classes do the same with the scene setup. The level-selection Open(gameType, prefs) and the race Race(gameType, prefs) each call Harness.Open(), set gameType, walk the prefs array in key/value pairs with int.Parse, call Application.LoadLevel("LevelSelection") and then Commands.FrameUntilLoaded. The only cause is copy-paste. Nothing is broken, but there is no shared home for this yet, so every new test class grows its own copy.

Harness is already the static helper every test reaches for, through Open and Find. So I'll add two public statics there. Harness.Run takes params commands and runs them in order. Harness.Load(scene, params prefs) calls Open(), saves the pairs as integer prefs, loads the scene and frames until it is loaded. I could instead keep per-class helpers and just delete the duplicates, or put Run on Example.Commands itself. But Commands belongs to the example side and not to the tests, and the prefs-then-load step is test-harness setup, so Harness is the better fit.

For the gameType callers I don't want a special parameter. I'll build the prefs array with "gameType" and the game type string put in front of the caller's pairs, using Prepend and then ToArray. That keeps the same order as before, with gameType set first and then the others, so a caller pref that also names gameType still wins. It needs System.Linq in those two files. Load keeps the even-count assumption from before: an odd-length array would throw on prefs[i + 1], just as it does today. Race keeps its own Commands.Run("click Level1") and the five-second wait after the load.

The call sites change mechanically. Every Run(...) in the three classes becomes Harness.Run(...), and the local helpers go away. The Active helper and the other per-class helpers stay. No behaviour should move, so the existing tests are the check. The shop purchase timing, the garage alerts, the ads counts, and the level-selection and race setups should all pass unchanged. It is worth confirming that nothing else in the test project still calls a class-local Run that I have missed.